The store menu unlocks achievements by bare numbers: 20 and 21 for bags, 9 and 11 for crafting, 12 to 14 for enchanting. The only key to what they mean is doc comments that can drift from the real list. Each call site also repeats the same "check if unlocked, then unlock" pair. I want these unlocks written against the named achievements the game already defines, so the intent is readable and a wrong id is obvious. Players must see no change: the same achievements unlock under the same conditions, and only once.

Today `BuyItem`, `CraftItem` and `UpgradeItem` each reach into `player.Achievements`. Each one calls `IsAchievementUnlocked` with a literal id and then `UnlockAchievement` with the same literal. Buying a bag unlocks 20 every time it is not yet unlocked. It unlocks 21 once `player.BagSpace_ - PlayerCharacter.STARTING_BAG_SPACE >= BAGS_FOR_A_BIGGER_BAG`. Crafting unlocks 9, plus 11 when the recipe is `Item.Grade.SSS`. Upgrading unlocks 12. Once `NumberOfUpgrades >= ENCHANTS_FOR_ADDICT` it also unlocks 13, and 14 if the equipment is SSS as well. The only explanation of the numbers is in the summaries, which is why they read like a lookup table.

The fix I want is a single private helper in the store menu that takes an `Achievement.AchievementName` and does the guarded unlock. It converts the enum to the id as `(int)achievementName + 1`. That offset is the part I have to get right. I need to confirm in the enum that `ACH_NOT_ENOUGH_ROOM` sits at 19, `ACH_A_BIGGER_BAG` at 20, `ACH_CRAFTING_TIME` at 8 and `ACH_CRAFTING_PRO` at 10. I also need `ACH_ENCHANTING_TIME`, `_ADDICT` and `_PRO` at 11, 12 and 13. If the enum is ordered differently, the refactor silently unlocks the wrong achievements. I'll also check whether other code already converts names to ids. If it uses the same plus-one rule, I'm consistent. If a shared conversion exists, I should probably call that instead.

I'm keeping the helper local rather than changing the achievement container to accept the enum. That would widen the change beyond this file, and other callers of the integer API would need a look. A local helper keeps the "check before unlock" guard in one place. It also lets the call sites drop their own `IsAchievementUnlocked` checks. With the guard moved into the helper, the conditions collapse to just the gameplay tests. The bag threshold, the SSS grade check and the enchant-count check stay as they are, with the SSS enchant check still nested under the addict threshold. Because the helper reads `_playerController.Player` itself, the local `player` variables in `CraftItem` and `UpgradeItem` become unnecessary. The craft call just uses `_playerController.Player.AddItemToBag` directly. `BuyItem` still needs `player` for the bag-space comparison.

One edge case is ordering. In each method the cheaper achievement is still unlocked before the harder one in the same action. So reaching the threshold with the first bag, or crafting an SSS item first, still grants both at once, as before. The guard means repeated purchases, crafts and enchants never re-trigger an unlock.

Separately, the exit routine currently calls `buySellConfirmation.gameObject.SetActive(false)` before deactivating the menu, and I'm removing that call. I still need to confirm this is correct. The confirmation is probably already closed by its own accept and cancel flow before exiting is possible, or it probably goes inactive along with the menu object. If neither holds, reopening the store could show a stale confirmation. That needs a check before I drop the call.

A test should buy a first bag and assert id 20 unlocks. It should buy up to `BAGS_FOR_A_BIGGER_BAG` extra bag space and assert 21 unlocks exactly at that point, not before. Crafting a non-SSS recipe should unlock 9 and not 11, and an SSS recipe should unlock 11. Enchanting below `ENCHANTS_FOR_ADDICT` should unlock only 12. At the limit, a non-SSS item should unlock 13 but not 14, and an SSS item both. Repeating any action must not call `UnlockAchievement` again for an id that is already unlocked.